The toolbar notification icon, and several other icons across the view models, are requested with category and colour names that do not match the icon set's lowercase categories and plain colours. The calls should use those names so every icon resolves again.

When there are no results, the toolbar asks GetMaterialDesignIconPath for "notifications_none" in MaterialDesignIconCategory.Notifications. Otherwise it asks for "notifications_active" there and sets the text to "- {count} -". The other view models also use names such as AvTimer, NavigationIcon, Normal, Highlight, Accent and LIGHT. The categories now appear to follow the icon set's lowercase folder names (notification, av, navigation, communication, image). The colours appear limited to concrete values such as white, black and red. So these older names probably no longer compile, or they point at folders that do not exist.

I rename the uses rather than add aliases to the enums. Aliases would keep two names for one thing. In this file only the category changes to notification. The icon names, the black colour and the count text stay as they are. Other callers need the same sweep, and the rest of the project still needs a search for leftover old names. A test should check that both toolbar states resolve to existing icon paths under the notification category.